The breed-values CSV import adds every parsed line to the data table, even when the line does not have the expected number of values. That gives malformed rows. ValidateInteger also accepts text that is not a valid number. Such lines should be rejected, and the import should report failure.

Right now, after the loop collects `arrChargeColumns` entries into `finalBreedValues`, the line goes straight into `dataTable.Rows.Add`, whatever length the list has. A short or over-long line then either throws from the DataTable or shifts values into the wrong columns. I'll only add the row when the count is exactly 83, which is probably the table's column count; I should confirm that against the column definitions. Otherwise I set `result = false` and keep going. Not throwing means the rest of the file is still processed and `currentLineCounter` still advances.

In `ValidateInteger`, the return value of `int.TryParse` is ignored. Today that is probably harmless, because a failed parse sets `val` to 0 and the `val > -1` check passes, so non-numeric text gets stored as 0. I'll require the parse to succeed as well as `val > -1`. Tests should check that "abc" and "-1" fail while "0" passes, and that a line with the wrong field count leaves no row and returns false.